The OCR service has small readability problems. The page list is built with a redundant extra ToList around an expression that already yields a list. The Tesseract page result is named `runs`, which misdescribes it. The goal is to tidy these up with no change in behaviour, so the code is easier to follow and maintain.

When no explicit Pages are given, the OCR entry point picks every page index from 0 to PageCount - 1 that lacks text. Both branches of the null-coalescing expression already end in ToList. The outer ToList therefore only copies the list again, and the extra parentheses hide how simple the choice is. I can drop the wrapper and keep the coalescing as is. The skipped computation and the early return before the engine is created still work the same, because `pages` is still a List of ints.

In the per-page recognition, the object that engine.Process returns is a whole Tesseract Page result, not a set of runs. Renaming it `result` makes the GetIterator call read naturally. The using scope and disposal order do not change. This is part of a wider naming cleanup alongside similar renames in the exporter and print layout. No new behaviour needs testing, and existing OCR tests should pass unchanged.